Completing a job must reliably credit its reward funds to the city wallet and still show the floating amount above the player. The wallet is separating balance changes from on-screen feedback, and job rewards have to keep paying out exactly once.

Right now `JobComplete` makes one call to `CityControl.Instance.Wallet.AdjustWallet`, passing the player's position, a 1.75-unit upward offset and `data.Reward_Funds`. That call is both the credit and the popup. Then it plays the "Notification" sound and invokes `OnJobComplete`. The wallet is being reworked so that adjusting the balance and showing positioned feedback are separate concerns. The positional overload probably takes a trailing flag that marks it as display-only. If I leave this call site alone, the reward likely either is not credited or is counted in the wrong way.

I will credit the funds with the plain amount-only `AdjustWallet(data.Reward_Funds)`. Then I will keep the positional call, with the same position, offset and amount, and pass `true`, so the player still sees the reward appear overhead. I could fold both into one call, but that would put the old coupling back. Before relying on this, I still need to check exactly what the flag does in the wallet, because if that positional call also changes the balance, the reward gets paid twice. Other callers of the positional overload need the same review. A test should complete a job and check two things: the balance rises by exactly `Reward_Funds`, not twice that, and one popup appears at the player's position plus the offset.